In the cable sales quote code, SQL text built with string.Format picks up the machine's regional settings when it formats numeric values such as material usage ratios, usage amounts and prices. On locales that use a comma as the decimal separator, the generated SQL is malformed. Numbers must always be written with a period, whatever locale the user runs.

Two places build SQL by formatting numbers straight into the text. One appends ",BJDCLYLBL_YLBL{0}={1}" with ylbl for each group in the comma-split dicCLYLXX value. The other builds a "select ... {2} as CLYLBL,{3} as CLYL,{4} as CLJG from IDX" row per new grid row and joins the rows with "union all". string.Format without a provider uses the current culture. So a decimal like 0.5 can come out as "0,5". Inside these statements that comma reads as a column separator, which breaks the assignment and the select list. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

The string placeholders ({0}, {1}, which already get quote-escaped via Replace("'", "''")) are unaffected by culture, so only the numeric ones change meaning. I'm only touching these two calls. Other string.Format or ToString calls in the file that embed numbers probably need the same look. A test should run under a comma-decimal culture such as de-DE and assert that the generated SQL contains "0.5", not "0,5", for both statements.